The app no longer builds against the updated Polaris/QuataNex libraries. This file imports namespaces that no longer exist, and it compares response status against a value the status enum doesn't have. It needs to compile again without changing how responses are loaded or handled.

Right now this file imports Polaris.Pages, Polaris.Validate, Polaris.Controls, and the TelriLor.Helpers, TelriLor.Resources and TelriLor.ViewsModels namespaces. After the library move, those namespaces are probably gone or empty, and the type references that remain seem to resolve through Polaris.Data, Polaris.Database, QuataNex and PolarisApi. The response loading checks respResult.Status against GeneralStatus.Ok, but the enum now spells that member OK. The other screens are being moved the same way, from SUCCESS or Success to OK, so this is a rename and not a change in meaning.

Dropping the stale usings is better than keeping them behind aliases, because nothing in the file seems to need them. I still need to check that no extension methods or XAML-backing types came from those namespaces. Both the early return and the positive branch need the new name, and the logic stays as it is: bail out on any non-OK status, otherwise cast to ResponseListResponse. The main test is that the project builds, plus checking that responses still populate when the status is OK.